TransformBBox in AffineMatrix gives a wrong bounding box whenever the matrix rotates, shears or flips. Its result only comes out right for translation and positive scaling. A 90-degree rotation of a 1 by 2 rect, for example, gives the wrong origin and size. It should return the true axis-aligned box of the transformed rect for any affine matrix.

Today TransformBBox already computes all four transformed corners, but then uses only three of them. The origin is taken from leftTop. The width is the absolute x difference between rightTop and leftTop, and the height is the absolute y difference between rightBottom and leftTop. This only holds when the transformed rect stays axis-aligned with leftTop as its minimum corner. Under a rotation, rightTop can move straight up from leftTop, so the width collapses and the origin lands on the wrong corner. A flip, such as a negative scale, leaves leftTop as the maximum, so the origin is wrong even though abs keeps the size positive.

The fix is to take the min and max of x and y over all four corners. That gives the exact bounding box for any affine map, because an affine image of a rectangle is a parallelogram whose extremes sit at its vertices. Sampling more points is unnecessary. The old comment calling this an approximation also has to go. Tests should keep the translate-plus-scale case returning (1, 1, 2, 3). They should also pin down that rotating (0, 0, 1, 2) by PI/2 gives an origin near (-2, 0) and a size near (2, 1), checked with a tolerance because of float rounding.